The bare `Environment` name is no longer reliable across the WPF project. It is probably shadowed or made ambiguous by a project-level `Environment` name. Every place that builds line breaks, including tooltips, CSV export, message boxes, notes and the debug log, should still compile and emit the system newline exactly as before.

In `ChainLinkButton` the tooltip setters turn a literal backslash-n from XAML into a line break with `value.Replace("\\n", Environment.NewLine)`. The same unqualified `Environment.NewLine` appears in the VAT CSV export, the debug trace listener, status arrows, order-status validation and confirmation dialogs. Inside our own namespaces, C# resolves `Environment` to the nearest enclosing match before `System`. So once the project has its own `Environment`, these references probably stop binding to `System.Environment`. I'll confirm that against the build before relying on it.

I'm choosing to write `System.Environment.NewLine` in full at each use site. The alternative is a per-file `using Environment = System.Environment;` alias, but qualifying is explicit and doesn't depend on which usings each file carries. Renaming the colliding project name would ripple further. Other files beyond these need the same sweep; a full build will surface them. Behaviour must not change. The tooltip setters still throw on null. `StripInvalidChars` still replaces the newline before the stray `\r` and `\n`. The CSV still omits the break after the last row. Tests should pin down that a backslash-n tooltip yields `System.Environment.NewLine` and that the CSV header and row separators are byte-identical to what they were.